When a store opens a new business day while earlier days for the same entity are still open, those earlier days should close. The end-of-day marker check should then report the earlier day as done and the new day as not done. Marking a business day to be exported to accounts again must affect exactly that one day and leave the others alone.

Three entry points need to agree on how an entity's days are tracked in MXDay: DayShiftMarkerService.ClosePreviousDayWorkflow, DayShiftMarkerService.WorkFlowEndOfDayMarkerCheck and MXDayService.UpdateByEntityBusinessDay. An open day carries the '9999-12-31 23:59:59' DayClose sentinel. I still need to check how each one picks its row. Matching on CalendarDay versus a DayOpen/DayClose range, or matching on entity only, could close or flag the wrong row when two open days exist side by side. That matching is probably where the fix belongs. I want to tighten it where it already lives rather than add a separate clean-up step. I also need to confirm which AccountsExport value means "pending export" before I change it.

The test pins down the case that counts most. Entity 34170 has two rows, for 9 and 10 March 2026, both still open and both with AccountsExport set to 1. After ClosePreviousDayWorkflow runs for 10 March, the marker check at 10:00 on 9 March must return SuccessForward, and at 10:00 on 10 March it must return Failure. UpdateByEntityBusinessDay for 10 March must report exactly one row and leave the flags as "1 0" in MXDayID order. That proves the earlier day's flag is untouched. A nearby calendar test guards a similar rule: the same-store-sales lookup returns a date only for an actual fiscal day of that calendar.